In the VM options preferences, target-type handling is wrong. Hosted VM targets currently get the floppy option disabled and show the network switch selectors. XEN Server targets get neither. Floppy disabling and network selectors should apply to XEN Server targets instead, so each target shows the options that fit it.

When loading the VM options, the code checks `targetType` against `MigrationTask.TargetTypeCodes.HostedVM` in two places. The first check disables and unchecks `checkCreateFloppy`. The second check, after `ResetNicsControls()`, calls `SetNetworkSelectors` for ESX Server or HostedVM. Those two branches belong to XEN Server, not to hosted VMs. Today a XEN target keeps a floppy option it probably cannot use and gets no network selectors. A hosted VM target is the reverse.

The fix is to replace `HostedVM` with `XENServer` in both conditions and not add a third case. That way hosted VMs fall back to the default path: floppy enabled and no switch selectors. I still need to check that `SetNetworkSelectors` and the `vSwitches` lookup handle `serverInfo` for a XEN target, and whether other code keys on `HostedVM` the same way. A test should pin down the floppy checkbox state and whether the selectors are populated for all three target types.